Activity origins recorded for instrument operations are too coarse. A water-control command or a standby request that someone starts from a button looks the same as one started any other way, so logs and activity tracking cannot tell what actually triggered it. Origins should say precisely what started each activity, in particular when it came from someone using the user interface.

Today the view model's FillToLoad, FillBath and DrainBath pass ActivityOrigin.User to _waterControlCommands, and the standby handler calls CurrentActivityManager.BeginActivityAsync with ActivityType.StandbyMode and ActivityOrigin.User. Each of these is the handler behind a UI command, and the UILogger.LogCommand call just before it confirms that. So "User" is accurate but does not separate a click in the UI from other user-driven paths. The fix is to pass the narrower ActivityOrigin.UserUI at every such call site. Making the enum finer rather than adding a separate flag keeps the change on the existing BeginActivity signatures.

This is one part of a wider retagging. In the startup code, the Home activity moves to UserUI. The Interactive activity that resolves MainWindowViewModel moves from System to ActivityOrigin.None, probably because creating the window is not an operation anyone started. The other places that still pass User or System need a look, to decide which value each should get. Anything that switches on the origin, such as logging, filters or serialisation, has to handle the new values. A test should confirm that invoking FillBath, for example, records an activity whose origin is UserUI.